The policy services still depend on the older local entitlement client abstraction. Meanwhile, the DI setup is moving to register `EntitlementWrapper` only as the gateway client interface. `AccessKeyPolicyService` should take the gateway client directly so it keeps resolving and building once the old registration is gone.

Today `AccessKeyPolicyService` keeps an `IEntitlementClient` field and takes one through its constructor. The container registration is changing so that `EntitlementWrapper` is exposed only as `IGatewayClient`, not also as `IEntitlementClient`. After that, Autofac would probably fail to resolve `AccessKeyPolicyService` at runtime, since it is registered by type. The fix is to type both the field and the constructor parameter as `Bentley.Entitlement.Gateway.Client.IGatewayClient`. I keep the `_entitlementClient` name so the method bodies don't need edits.

I use the fully qualified name rather than a using directive. Several files nearby are adding aliases to resolve ambiguities, such as `BuddiProvider`, `ApplicationSettings` and `TokenAuthScheme`, and this avoids introducing another clash here.

`TokenPolicyService` needs the same change. I still need to check that every member `AccessKeyPolicyService` calls on the client exists on `IGatewayClient` with matching signatures and return types.

A test should resolve the `IPolicyService` factory from the container in both server mode and connect mode. It should confirm that `AccessKeyPolicyService` and `TokenPolicyService` are constructed with `EntitlementWrapper` as their client.